The enemy scripts give fields vague names such as Obj, Val and Abcd, so a reader can't tell what each one holds. Rename them in R_L_Enemy and its sibling scripts to say what they represent, with no change to in-game behaviour.

In R_L_Enemy, the R_L_EnimMove component fetched in Start is held in a field called Obj. Its only use is in the death branch, where the script sends "Invert" to it just before destroying the object after .6 seconds. The name says nothing about its role. From that use, the field is what halts the mover when the enemy dies, so I'm renaming it Stop. I'm doing the same in Lying_Enim so the two enemy scripts match. While I'm at it I'm renaming the other vague fields: the waypoint indices Abcd become PosIndex, and the two Val fields become LevelNumber and PlayerPrefValue. I'm also updating any comments that mention the old names.

Each field is private, so a rename only touches references inside its own file. The message string "Invert" and the SendMessageOptions argument stay as they are. Nothing needs a test beyond the project compiling and enemies still dying and being destroyed as before.